The refrigerios (meal/snack) report query fails. Its join to SOLTENIX.ExistenciaDiaria uses the registration timestamp column of the Refrigerios header under a name that does not match the table's actual column. The report should run again and match each insumo's daily stock to the day the refrigerio was registered.

The query joins the Refrigerios header R to RefrigeriosDetalle, then LEFT JOINs ExistenciaDiaria D. The join is on CodInsumo plus a day-level comparison: CONVERT(CHAR(8), …, 112) on both D.FECHA and R.FECHA_HORA_REGISTRO. The header column is probably named FechaHoraRegistro, in Pascal case, like the other columns used here (NumRefrigerio, CodSucursal, CodUsuarioRefrigerio). Other queries in this layer are also being corrected for mismatched table and column names, such as PedidosCentral*Temp. So the old underscore name most likely makes SQL Server reject the whole statement with an invalid column error. The fix is to reference R.FechaHoraRegistro and keep the style-112 date truncation, so the match stays per calendar day and is not an exact timestamp comparison.

I'm not changing the join shape. Because it is a LEFT JOIN, a day with no ExistenciaDiaria row still yields the detail line with null stock values. I should still check that no other clause in this query, such as a WHERE or ORDER BY, uses the old column name. A test should run the report for a sucursal and refrigerio number and confirm it executes. It should also confirm the stock values come from the registration date's ExistenciaDiaria row, and that the line still appears with nulls when no stock row exists for that day.